When an endpoint in a service's endpoint collection is replaced by index, the old endpoint keeps reporting property changes to the collection and the new one reports nothing. Changes to the replacement endpoint therefore go unnoticed. Replacement should move change tracking to the new endpoint.

In the set-item path, the lambda that takes oldItem and newItem calls base.SetItem, disposes _sync, raises a Refresh notification carrying oldItem, and calls Owner.OnEndpointsCollectionChanged. It never touches PropertyChanged. The comment even says so: the replaced endpoint stays subscribed and the new one is not. The result is that OnEndpointsPropertiesChanged keeps firing for an endpoint that has left the collection, and never fires for the one now in it. That handler is probably also attached on add and detached on remove, so set-item is the odd one out.

The fix is to unhook oldItem and hook newItem with OnEndpointsPropertiesChanged after the notifications, and to update the comment to match. The notifications still carry oldItem, and I am deliberately leaving that alone. One edge case is setting the same instance at the same index. Removing and then adding the handler leaves exactly one subscription, so that case is fine. A test should replace an endpoint and then change a property on each one. It should check that only the new endpoint's change reaches the handler, and that a same-instance set still reports exactly once.